The version-control code doesn't build for net48. The IRevisionMetadata interface holds a constant and a static Empty instance, and that target can't have static members in an interface. The shared empty metadata and the "(unknown)" placeholder text need to live somewhere every target accepts, so the library compiles on net48 too.

Today IRevisionMetadata declares the UNKNOWN constant, a static readonly Empty built from a private nested EmptyMetadata record, and the record itself. Callers use IRevisionMetadata.Empty as the fallback in several places: when a commit carries no readable JSON, when the project is null, in the revision constructors, and in the root-revision Metadata property. Static members in an interface need newer runtime support than net48 provides, so this form fails there. Turning Empty into an instance default would not help, because callers need it without an instance.

I'll slim the interface to its JSON-mapped properties and HasModelerVersion. UNKNOWN, Empty and the nested EmptyMetadata record move into a public static class beside it, and Empty becomes public there. Every reference to IRevisionMetadata.Empty becomes the new holder, including the comment about a null metadata argument. Anything that read UNKNOWN through the interface probably needs the same update, and I still need to search for those. A test should check that a null metadata argument and an unreadable commit both still produce the one shared Empty instance.